The RTM export builder has three problems. First, AddStamps on StructureSetRTM is declared async void, so callers cannot tell when it has finished and cannot catch anything it throws. Second, a driver entry whose ActivityDetails is null crashes the loop instead of being skipped. Third, the event filter drops a record that starts at exactly 02:00 when the previous record has the same type, even if that previous record belongs to a different driver. The result is lost stamps at driver boundaries.

AddStamps should run to completion before returning and let its exceptions reach the caller. It should skip drivers with no details. The 02:00 rule should only apply between records of the same driver. The sibling builders with async void entry points should behave the same way.

Right now AddStamps is async void. Nothing in the body is awaited, so the keyword buys nothing. It only hides completion and sends exceptions to the synchronization context instead of the caller. Making it a plain void method gives callers ordinary synchronous behaviour. StructureSetPresentotoPro.AddStamps and StructureSetPriraVik.AddData have the same pattern and should be fixed alongside, and I need to look at their callers too.

The null handling fails because the condition reads act.ActivityDetails.Count first and only tests ActivityDetails != null at the end. A null list therefore throws before the test is ever reached. Moving the null test to the front lets short-circuiting skip the entry. The PresentotoPro guard reads Count with no null test at all, so it gets the same null test at the front.

FilterEvents runs once after every driver has been appended, and it compares each record with its neighbour at i - 1 in insertion order. The 02:00 clause then removes a record whenever the previous record has the same Type, even if it is the last record of another driver. That is the reason the first 02:00 stamp of a new driver can vanish.

One option is to filter per driver inside the loop. I'd rather keep the single pass and add a PersonnelNumber equality check to the 02:00 clause only. The Index-repeat clause stays as it is, since it is about duplicate events rather than the day boundary. The comparison is still made against the unmodified list, because removals are collected in deletes and applied afterwards.

Tests should cover four things:
- A driver with null ActivityDetails is skipped without throwing.
- Two drivers, where the second starts at 02:00 with the same type as the first driver's last record, both survive.
- The same pattern within one driver still drops the 02:00 record.
- An exception inside AddStamps reaches the caller.